When a value in the system settings file can't be read (for example AllowHDP set to "yes" instead of True), the admin system settings page loads silently with no hint of a problem. Admins can then save over the file with half-loaded values. The page should show the error and refuse to save until it is fixed.

Right now the load path on the system settings page wraps everything in a try with an empty catch. A parse failure on any setting just stops loading partway, and the page renders as if all is well. SavaSystemSettings also swallows its exceptions. SaveCloseButton_Click redirects to default.aspx no matter what, so a failed save looks like success. I'll put the exception message into lblPageTitle in red and disable SaveButton and SaveCloseButton in the load catch. That stops anyone from writing back a partly filled form. I'll use the existing title label rather than add a new control.

For saving, I'll have SavaSystemSettings return a bool that is set true only after WriteXml and the cache removal. Its catch will also report the error in the title. The redirect then happens only on success. SetDropDowenListBackColor still runs either way. The test corrupts AllowHDP in SystemSettings.xml. It asserts the title's red style and both buttons disabled, and restores the file in a finally.